The colorization data struct names its seven fields Component1 through Component7. That makes the UI code and the tests hard to read, because you can't tell that Component3 is the afterglow balance or that Component7 is the glass effect. The fields should carry names that say what each value means.

The ColorizationData struct passed to the dwmapi ordinal imports has positional names. Readers have to map them by hand: Component1 is the colorization color, 2 the afterglow color, 3 the afterglow balance, 4 blur balance, 5 glass reflection intensity, 6 color prevalence, and 7 the glass effect flag that MainForm shows as Active Glow when it is 0. I plan to rename the fields in place and keep their order and uint type, since the struct layout is what the native call reads. Wrapping the struct in properties or an extra mapping layer would add indirection and buy nothing. I'll also rename the dwAttrib parameters of QueryFrame and ApplyFrame to describe what they carry.

Every reader of the old names has to follow. That covers MainForm's list population, including the GlassEffect comment, and the DetailForm, InfoForm and MessageForm tests that check Window.Applied(). In this test file that means AfterglowBalance for the value 40/7 and ColorPrevalence for 75. Other users of the struct probably exist and need a search. Behaviour should not change, so the existing assertions should pass unchanged apart from the renamed field names.